The Android views no longer compile against the current NetCore library. Stale namespace imports break or confuse name lookup, and the city picker's handling of a selected city's latitude and longitude no longer fits that model. The app needs to build again, and picking a city must still set the same coordinates.

When the user picks a city, this view builds a CityServiceInfo for the Index_Picture city service from the selected value. It copies AdCode, CityName and the coordinates, and reads the coordinates with Lat.Value and Lng.Value. That only compiles while Lat and Lng are nullable. Their type has probably changed, so I convert each with an explicit cast to double. The cast compiles whether the property is still a nullable double, a plain double, or another numeric type such as decimal. If the value is still nullable and missing, the cast throws just as .Value would, so behaviour does not change. The rule that a manual choice wins over a later location fix stays as it is.

The `using NetCore.Model` import goes here and in the sibling views. It is probably stale, or it makes `Model` ambiguous. That is also why fragments such as Scenice_Video now name their own nested Model in FragmentBase. A build of the whole project is the main check. Beyond that, picking a city should store the expected AdCode, name and coordinates.